The canvas test class has grown bulky and hard to read. Saving a bitmap goes through a helper used by only one test. The BMP header checks are seven separate asserts. The mosaic test builds jagged arrays of rows and compares them one row at a time. A helper that counts pixels of a given colour also cannot be used from other test classes. I want the same behaviour covered (BMP header and pixel placement after save, mosaic copying with padding kept) in shorter, flatter tests, with the colour counter available to the rest of the test project.

Right now `Save` writes a canvas to a temporary path through `Module1.CanvasSave`, reads the bytes back and deletes the file. Only the mosaic save theory calls it, so it adds indirection for nothing. The failure test is the only other `CanvasSave` caller. I plan to inline the fixed-string setup into the theory. It passes a stackalloc'd block whose first int holds the char pointer as a `MYSTR`. I also plan to drop `CanvasSaveFailsWithoutADcOrAWritablePath` from this class. That test depends on a hand-built six-int "bare" canvas and on how the platform stub treats a nonexistent directory. Whether that failure path should be covered somewhere else still needs a look. I won't assume it is covered.

For the header, I fold the six field reads into a single `Assert.Equal` over an int array: "BM" at 0, file size at 2, pixel offset 54 at 10, width 6, height 10, and bit count 24 at 28. Before that, a separate assert pins `bmp.Length` to `54 + stride * 10`. Comparing the size field against `bmp.Length` inside the array, with the length already fixed, keeps the old two-way check: the field matches the expected size and the actual file length. Mixing `ushort`, `int` and `short` in one array literal should widen to `int[]`. I need to check that the expected side is `int[]` too so the overload matches.

`Count` becomes internal so another test class can count pixels of a colour without copying it. Nothing else about it changes.

The mosaic test is the largest change. Today it keeps `rows[y]` and `expected[y]` as separate per-row arrays, marshals each row into native memory, and compares row by row. I switch to one flat `bits` buffer of `stride * h` bytes. `Get` and `Set` take the buffer plus a row offset `r`, and I compute shift and byte index once in `Set`. Pixel i then sits at row `i / w` and column `i % w`, and its block source is row `i / w / block * block`, column `i % w / block * block`. Filling with 0xA5 first leaves the padding bytes that should survive `BitmapMosaic`. I fill pixels with `i * 5 + 3` and stop masking by bit depth at the call site. For that to work, `Set` must mask `v` to `(1 << bpp) - 1` for sub-byte depths. Otherwise a large value would spill into neighbouring pixels within a byte. For 8 bits and up, the `(byte)` cast already truncates. `shift` is also computed for those depths but never used there, which does no harm.

The native block is `size = 48 + stride * h`. That is the 40-byte header plus two palette entries, as before, just written as one constant. I only need to zero the first 48 bytes, because `Marshal.Copy` writes the whole pixel area straight after. Every byte of the allocation is still defined. `expected` is cloned from `bits` before the mosaic, and its source reads come from the untouched `bits`. Blocks that overlap the ones already rewritten therefore still sample the original first pixel. The ragged last column (width 5, block 2) and last row (height 3) are exercised as before. After the call, I copy the native pixels back into `bits` and compare the whole buffer with `expected` in one assert. That covers both block copying and padding preservation for each bit depth in the theory.

What the tests must still pin down: the saved file's header fields and total size, the single red pixel's position and count for mosaic 1 and 2, every mosaicked pixel byte including padding at each tested depth, and that `BitmapFree` clears the bitmap pointer.